The ability effect tasks each reach tile and hero visuals through a differently named reference: ago, gameplayVisuals, Board and others. That makes them hard to read and keep consistent. All tasks should resolve tile visuals through one clearly named visuals source, and behaviour should stay the same.

This task's ShowEffect computes the start and target positions from ago.Reference.GetTileVisuals for the source tile and the affected tile, then adds the height offsets. The name ago says nothing about what it holds. Sibling tasks use ago, gameplayVisuals or Board for the same tile lookup, and playerBaseVisuals or PlayerTable for base positions. I am settling on visualsManager for tile and hero visuals and abilityEffectsService for player base positions, across every task.

In this file only the two tile lookups change. The height offsets and the base-aiming logic that follows stay as they are. The field declaration is probably in a shared base class or elsewhere in this file, and it still needs a look so that visualsManager resolves and the old ago reference is gone everywhere. This is a rename, not a behaviour change. A test should check that start and target positions match the tile transforms plus startHeightOffset and endHeightOffset, as before.